Loading a malformed or non-matching parameter file currently lets an exception escape from XML deserialization. Also, a LayerDepth of zero or less makes G-code generation loop forever. Loading a bad file should report the error and keep the current settings. A non-positive layer depth should fail immediately instead of hanging.

In the load path, serializer.Deserialize(sr) is pattern-matched against MillingParameter. The existing comment promises that a file which does not deserialize leaves the settings unchanged, but that only holds when the result is a different type. XmlSerializer throws InvalidOperationException for malformed XML, and that exception is not caught there. I'll wrap the call in a try and catch exactly InvalidOperationException, so unrelated failures still surface. I'll report it through mTool.ShowErrorDialog, which the code can already reach through mTool. SetMillingParameter runs only on success, so the current settings stay as they were.

In the layer loop, z advances by param.LayerDepth until it passes zLast. A zero or negative step never gets there, and the comment already admits this. Clamping the value would hide the bad input, so I'd rather throw ArgumentOutOfRangeException before the loop starts. Callers probably need a look to see how they handle it. Tests should check that a garbage file leaves the parameters unchanged, and that LayerDepth 0 or -1 throws instead of hanging.